Two problems in the purchase bill screen. First, a "Round Off" add/less row saved under its literal English caption is always left out of the total, even when automatic amount rounding is off. That drops a manually entered round-off amount from the bill. Second, when a duplicate bill number is found and the user agrees to generate a new one, the replacement number is not reliably the next free number for that book and prefix. Both need fixing so bill totals and numbering are correct.

In the add/less loop that builds the totals, the localized "Round Off" caption is skipped only when autoAmtRound is set. The literal "Round Off" check, though, has no such guard. With auto rounding off, a user who enters a round-off amount by hand sees it counted when the caption is localized. When the caption is the plain English text, the amount silently vanishes. The comment explains that the skip exists only to avoid rounding twice, and that reason applies only with auto round on. So I'll put the same autoAmtRound condition on the literal check, keeping both branches symmetric, and reword the comment to match. A test should cover a bill with auto round off and a "Round Off" row under the literal caption, and confirm its amount is included. With auto round on, it should still be excluded under either caption.

In the duplicate-number path, confirming "generate new no." currently calls txt_TRANS_NO_Change(null). That is a change handler, and whatever it does probably doesn't simply assign the next number. I'd rather compute the number directly. I'll call _db.GetMaxNoAsync on @YEAR.T_PUR_BILL's TRANS_NO and scope the query by the VOU_TYPE for "S"-typed cVouType, BOOK_ID, TRANS_CHR (null-safe via ISNULL), and IS_OPEN = 0. Then I'll assign the result to bindRow.TRANS_NO and reset nFind so the loop checks again. Whether cVouType holds the right voucher type for purchases still needs a look against how numbers are stored elsewhere.